The test suite covers reminder notifications only when the app is paused. Quitting the app should also replace the pending reminders with five fresh localized ones. Today nothing checks this. That matters because a player who closes the game outright should still get reminders, and never duplicates or stale ones.

The reminder test launches the app and pauses it. It checks the five scheduled notifications and their localized times, then resumes and pauses again. After that it asserts there are still five entries in NotificationPlugin.Scheduled and that none of their keys overlap the first batch. Nothing in this test exercises Host.Quit, so a quit path that skips rescheduling, or leaves old ones behind, would go unnoticed. I'd rather extend this test than add a new one, because the setup and the "first" key snapshot are already there and quit is just another lifecycle exit.

After the second pause, I keep the existing assertions. Then I take a fresh snapshot of the keys, call Host.Quit, and assert again that exactly five are scheduled and none share keys with that snapshot. The test name changes to cover both pause and quit. I still need to check whether the game's quit handler actually reschedules. If it doesn't, the quit hook in the app's lifecycle code will need to call the same scheduling path that pause uses.